The "custom" cross beam arrangement is handled with the wrong enum value in the composition presenter. Choosing custom cross beams stores `BP_CB_TYPE.FIXED1`, and every rule tied to custom cross beams tests for that value too. These rules cover advanced (network) hangers, whether Ah1 can be edited, filler cross beams, and the Ab‑dependent corrections. The rest of the application probably treats `FREE` as the custom arrangement, so what users pick and what gets stored or enforced disagree. The custom selection should mean the custom arrangement everywhere in this presenter, and the other labels should map to their own arrangements.

The presenter builds `CBTypeToEnum` by mapping the cross beam labels to enum values. `s1` maps to `FIXED`, `s2` to `FIXED1`, `s3` to `FIXED2`, `s4` to `FREALLIGNED` and `s5E` to `FREE`. Everything that depends on "custom cross beams" then compares against `FIXED1`. That includes `hastie` in `_attachViewLists`, `ah1_active` and `ah1_auto` on the hanger row, and both Ab branches of the correction code. It also includes the filler rule that forces a cross beam type. So the presenter is internally consistent, but around the wrong value: its idea of "custom" is `FIXED1`.

The custom arrangement is probably `FREE`, and it is the value the model and other layers key on. The presenter's label table is shifted by one from that. The slot that should be custom points at `FIXED1`, and `FREE` ends up on the last label. That is why a custom selection with network hangers may not behave as expected once it leaves this presenter. It is also why `FREE`, when picked through `s5E`, is treated as non-custom. Under Ab == 0 it even gets rewritten to the presenter's custom value.

The fix is to make `FREE` the custom value throughout this file. `s2` maps to `FREE`, and `s3`, `s4` and `s5E` map to `FIXED1`, `FIXED2` and `FREALLIGNED`. Every comparison and assignment that currently means "custom" switches from `FIXED1` to `FREE`. I could instead reorder or redefine the enum so that `FIXED1` becomes custom. But the enum is probably shared with stored data and other layers, so changing its meaning reaches much further than correcting the one presenter that misreads it. The comments already describe the rules in terms of "custom", so they can stay as they are. Only the value behind them changes.

Edge cases need care. With Ab == 0, anything other than `FREE` or `FIXED` becomes `FREE`. So a composition still holding `FIXED1` from earlier sessions is quietly turned into custom there. With Ab != 0, `FIXED1` is left alone, and a network hanger combined with it now falls back to `VERTICAL`. Compositions saved while `FIXED1` stood in for custom may therefore lose their network hangers on the next apply. Whether stored data needs migrating still needs a look. Filler cross beams now force `FREE`. `ah1_auto` now holds, when Ab != 0, for any arrangement that is not `FREE`, including `FIXED1`.

I still need to check a few things beyond this file. The Ab == 0 list that `_attachViewLists` builds should offer the steel and custom labels, `s1` and `s2`. Any reverse lookup from enum to label, and the selected index on the cross row, must agree with the new table. Other code that compares cross beam types against `FIXED1` as if it meant custom needs the same review. The exit-state enum is being changed alongside this to fold several names into `APPLY`. It is unrelated to cross beams, but the presenter's exit handling should be rechecked while I am here.

Tests should pin down several cases. The `s2` lookup should yield `FREE`. With Ab == 0, a network hanger should force `FREE`, and any arrangement other than `FIXED` should become `FREE`. With Ab != 0, `FIXED` should become `FREE` and keep a network hanger, while `FIXED1` plus network should give `VERTICAL`. The filler kind should set `FREE`. `ah1_active` and `ah1_auto` should follow `FREE` in both Ab cases.